When conditions and actions are written out to XML, the loop over `wigConditions.ScriptLines` names its loop variable `wigicolType`. The name is unclear and misleading. Each item is one script line: a `wigCondition`, a `wigAction`, or a control string such as "else" or "end". It is not a type. Anyone maintaining the serialization code has to stop and work out what the variable holds. The variable should have a name that says what it is, and the XML output must stay exactly as it is.

The loop walks `wigConditions.ScriptLines` as plain `Object` values and branches on their runtime type. A `wigCondition` becomes a "condition" element with name, an optional join, and numbered parm children. A `wigAction` becomes an "action" element; Dialog and MessageBox get special handling for their parameters, and other actions get value attributes on the parms. A string becomes an empty element named after its own text, which is how "else" and "end" come out. The variable holding each item is called `wigicolType`. It is unclear what that name is meant to convey, and it suggests a type descriptor rather than the line object itself. That reads badly next to the `is` checks and the many casts.

I'm going with a plain rename to `scriptLine`, because it matches the collection name `ScriptLines` and fits all three kinds of item. I considered pulling each branch's cast into a typed local, so the repeated `((wigAction)scriptLine)` expressions go away, or switching to `as` with null checks. Both would be better code, but they change the structure, and the request is only about readability of the name. Keeping the edit a pure rename means every branch keeps the same order of checks, the same attribute writes, and the same element nesting, so the written XML cannot change.

The variable's scope is this foreach alone, so every use sits inside the loop body. That covers the condition branch, both action sub-branches, the part handling Dialog and MessageBox parameters, the generic parm loop, and the string branch that calls `ToString()`. Each of them has to be updated, or it won't compile. Inner names like `parm` and `nParm` stay untouched. I need to check that `scriptLine` doesn't clash with any other local in the enclosing method; the compiler would flag that anyway. Nothing outside this method refers to the variable, so no other files need to change.

Since behaviour is meant to be identical, the useful test is a round-trip snapshot. It serializes a `wigConditions` whose ScriptLines mix a condition with a join, a condition without one, a Dialog action, a plain action, and the "else" and "end" strings. It then checks that the XML matches what the code produced before the rename, byte for byte.